All PDF publications keep their user notes in one shared "pdf.xml", but reading, loading, editing and deleting notes ignore which publication a note belongs to. A note made on one PDF shows up on every other PDF. Editing or deleting a note with the same id and page on a second PDF touches the first PDF's note. Each PDF should see and change only its own notes, matched on the note's idPubblicazione. Separately, checking whether a note is inline should return false for a page number below 1 instead of failing.

Today every note query in this manager starts from `_XmlDoc.Descendants("nota")`. That covers `GetNote`, the lookup behind loading a single note, `EditNota` and `DeleteNota`. It then narrows only by id and by `paginaAssoluto` or `pagina`, or in `GetNote` by empty text. For a normal publication that is fine, because its XML document holds only its own notes. When `_Pubblicazione.IsPDF`, the document is the shared "pdf.xml", so notes from every PDF are in scope. As a result, two PDFs each having a note "n1" on page 1 collide. `GetNote` lists the other book's notes, and `EditNota` or `DeleteNota` can overwrite or remove them.

I'll add one private method that returns the note elements for this publication and point all four queries at it. For PDFs it keeps only elements whose `idPubblicazione` attribute, read through `XMLUtils.GetStringValue`, equals `_Pubblicazione.ID`. For everything else it returns all `nota` descendants as before. Keeping the predicate in one place means the four operations cannot drift apart. I'm not splitting "pdf.xml" into one file per PDF. Notes are already stored in the shared file with an `idPubblicazione`, so filtering fixes the mix-up without moving existing data. I still need to check that the code which creates a new note element writes `idPubblicazione` from the `NotaUtente`. If it doesn't, freshly added PDF notes would never match the filter. Notes in "pdf.xml" that lack the attribute will no longer be visible to any PDF, which I should keep in mind.

In `NotaIsInline`, the current guard only rejects pages above `doc.Articoli.Count`. A `Pagina` of 0 or less goes on to index `Articoli[Pagina - 1]` with a negative index and throws. I'll reject `Pagina < 1` in the same check and return false.

Tests should pin down both behaviours. For inline, a note on page 0 should report not inline. For the filter, create PDFs "a" and "b" and save a note "n1" on page 1 of "a", which should create "pdf.xml". The manager for "b" should then return no notes, and deleting a same-id note on "b" should return false. Editing that note on "b" should succeed. Finally, loading "n1" through "a" should still return the text saved for "a", so the edit on "b" did not overwrite it.